On the title screen, closing the exit-app popup with its Resume button leaves the title screen believing a popup is still open, so pressing Escape afterwards no longer brings up the exit dialog. Closing by any route should let the dialog open again.

Right now ui_btnClose in ExitAppManager plays the click sound, sets isEnd, fades the object out and destroys it after the fade. The only place that clears m_title.isOpenPop is the Escape branch in Update, right after it calls ui_btnClose. So dismissing the popup with the Resume button, which probably runs ui_btnClose directly, never resets the flag. The title screen then keeps treating a popup as open and ignores later Escape presses. An existing comment even admits that the close button alone does not reset it.

Rather than copying the reset into each caller, I'll move it into ui_btnClose itself, keeping the null check on m_title, and drop it from the Escape branch. Every close path then behaves the same. The flag is cleared right away, before the fade, just as the Escape branch did, which should be fine because the destroy is scheduled in the same call. A test should pin this down in the CN build: open the dialog with Escape, tap Resume, confirm the dialog is gone, then press Escape again and confirm it reappears, with no exceptions.